Copying a BookShopData from another instance crashes with a null reference whenever the source has no image URLs, categories, characters or themes array. Shop entries with missing lists are plausible, so cloning should simply carry a missing list over as missing. Sorting is also inconsistent: a book that was not deleted sorts ahead of a deleted one, but a deleted book compared against a non-deleted one is not placed after it. The comparison should be symmetric so deleted books reliably sort behind live ones.

The copy constructor allocates a new array sized by source.imageURLs.Length, source.categories.Length, source.characters.Length and source.themes.Length, then copies element by element. Any of those being null throws before the copy finishes. I want a null source array to produce a null copy rather than an empty array. That way the clone matches the source exactly, and code that checks for null keeps behaving the same for copies. For each field I'll allocate only when the source is non-null. I'll bound the loop with a null-conditional Length. Comparing an int against a null int? is false, so the loop body never runs and never indexes into the null copy. The same treatment applies to all four arrays. The scalar fields are already plain assignments and stay untouched.

In CompareTo, the deleted-status branch sets value to -1 only when this book is live and the other is deleted. The mirrored case leaves value at whatever it held before, so CompareTo(a, b) and CompareTo(b, a) are probably not opposites there. That can give the sort an unstable or wrong order. I'll add the symmetric case that sets value to 1 when this book is deleted and the other is not. When both books have the same deleted status, value is still left alone.

Tests should clone instances with each array null, and with each array populated, and check the result. They should also check that comparing a live book with a deleted one gives -1 in one direction and 1 in the other.